Several online-service paths in the app misbehave, and the tests don't catch them. A QRZ-style lookup loses text from the QSL-via field and leaves a stray character before the city. The QSO archive's QRZ.com command, the eQSL upload window, the periodic HRDLog announce, and LoTW station locations from TQSL's standard configuration folder all need coverage. Downloads should record eQSL and LoTW confirmations, and passwords with special characters must work. Refreshed data files must fully replace older, longer ones, and a failed WWFF download must fall back to the local list. These tests should fail today and pass once fixed.

Today the callbook test only checks that source 2's QSL-via contains the parenthesised manager text, and that the address contains "Koeln". That is too loose to notice the "via DL9XYZ" prefix going missing. It also misses a field bleeding a digit into the city. I want the full expected QslVia string, plus an assertion that "5Koeln" never appears. Both probably come from how the lookup parses its reply, which I still need to look at.

The QRZ.com upload is only exercised through the main window's ProcessQsoCommand. The QSO archive form has its own grid whose context menu handles the same command. I'll turn the fact into a theory over an archive flag. For the archive case I show the form, reach its private qsoGrid by reflection, and call contexMenuStrip_ItemClicked with a menu item named Constants.cjm and tagged with the QSO. Calling the handler directly avoids driving a real menu, and the assertions on upload status "Y" and the server's recorded CALL stay as they are.

eQSL upload has no coverage yet. I'll set the eQSL user, password and home, open FormUploadEQSL, call Eqsl_Click, and wait for the result list. The upload row is a hidden string without EQSL_USER, so the service's answer should be a "Fail|" line mentioning EQSL_USER. That still proves the round trip and the listing. While there, I'll check the captions of the other QSL windows, which confirms they construct. The automatic path matters too. SendSingleQso gets a QSO that is still marked Insert and dirty, and afterwards the log must hold a single row, not a duplicate. On download, the confirmed case should also stamp EqslQslrdate with today's UTC date. The companion startup test pins the QSL folder under the data folder.

For LoTW upload, the test currently points TQSLDIR at a "tqsl" folder using a nested Station element. TQSL actually keeps station_data in a TrustedQSL folder under the user's configuration directory, with StationData carrying the name attribute. So I'll write that layout, set XDG_CONFIG_HOME, and assert that ReadLOTWStationData returns just "Home" before uploading. The finally block must clear XDG_CONFIG_HOME instead.

For LoTW download, the old comment admitted that QSOs were not marked received, because the query's Date('yyyyMMddHH') is rejected by the log databases. Now the test should require LotwQslRcvd to be "Y". I'll also add an account whose password contains &, =, + and #. If the query string isn't URL-encoded, login fails and completion comes back false.

The HRDLog test becomes a theory over AnnounceRxFrequency, which takes sender and args, and SendCurrentFrequency, which takes none. Both must make the frequency appear on the supercluster feed.

For the data update test, I append a megabyte of padding plus "OLD TAIL" to each CSV. After the refresh no file may still contain that tail, which catches writes that overwrite without truncating. I also point DownloadSCC at a missing URL through the settings object, found by reflection, and copy a local wwff.scl to mod.scl. The existing WWFF assertion then shows that the local list still loads. The original setting is restored in finally.